The SmartView procedure wrappers call their dictionary procedures inconsistently: some use the Standard invoke option, others CallOnly. They also still import the Dynamics namespace. All wrappers should invoke procedures the same plain way and stop depending on Dynamics, so behaviour is predictable.

This wrapper packs IiListItem, OsCompanyId and OsCompanyName into three argument slots and calls WrappedScript.Invoke with InvokeOptions.Standard. Afterwards it copies slot 2 back into OsCompanyName unless that field is anchored. Other SmartView wrappers pass CallOnly instead, so the same kind of call carries different options depending on the file. I am moving every one of them to InvokeOptions.None. I don't want each wrapper choosing its own option. Whether before and after handlers still fire is probably decided elsewhere, perhaps around FireInvokeEvent, and I need to confirm that rather than assume it.

The file also imports Microsoft.Dexterity.Applications.Dynamics. Elsewhere, lookups are moving from Dynamics.Dictionary to root.Dictionary, so that import can go here. I still need to check that nothing in this file resolves through it. The argument packing and the anchored-field write-back stay exactly as they are. Several wrappers have comments that still describe Standard or CallOnly behaviour, and those need a look so they don't go stale. A test should show that the wrapper compiles without the Dynamics import and invokes with None. It should also show that a non-anchored OsCompanyName receives the returned string while an anchored one keeps its value.